The PDA controllers have small readability problems that make them harder to maintain. In the stock-move and library-level scan/detail actions, lists that are already materialized get copied a second time before being handed to the view. In the barcode-parsing branch, the parsed part information sits in a variable called `query`, which sounds like a database query rather than a parsed result. I want these spots tidied so the code says what it means and skips the needless copying. Behaviour seen by PDA users must not change: the same views, the same models, the same JSON fields.

Each of the LiKuDetail, LiKuScan, PingKuDetail and PingKuScan actions builds its lists through GetPageSize(...).ToList(). That means query, query1, query2 and query3 are already List<T> by the time they reach the return. Even so, the return statement calls ToList() on them again inside Tuple.Create. That builds a second copy of each page and gives the view nothing more. I'll pass the lists as they are. The tuple element types stay List<T>, so the strongly typed views keep binding to the same model types.

The other spot is the barcode-parsing block. There, new DapperCommonQuery().CinvcodeAnalyzing(cinvcode) returns a parse result carrying ReturnValue, ReturnMsg, CinvName, CinvCode, PerQty and cspecifications. A reader who sees it named `query` would expect something to enumerate or run. I'll rename it to partInfo and leave every use as it is. That includes the null check, the ReturnValue == "1" branch that copies ReturnMsg into spResult.Info, and the else branch that sets Status to "0" and fills Info, TicketCode, Qty and cspecifications while also reassigning cinvcode. The rename is purely local, so nothing outside the block is affected. I should confirm it doesn't clash with another local later in the same method.

I also thought about making GetPageSize return a list directly so callers never need ToList(). But it probably has many callers across the controllers, and that change would reach beyond a local tidy-up. The other controllers are getting the same kind of tidying: UserNos locals become userNo, a local called db that shadowed the field is renamed, and a redundant Message.ToString() is dropped. I'm keeping this file's edits to the same scope.

No logic or view model changes here, so I don't need a new unit test. A check should confirm that the four views still render with the same tuple of lists and that the first page of paged data is the same. It should also confirm that barcode scanning still returns the same Status, Info, TicketCode, Qty and cspecifications for both a valid code and a code for which CinvcodeAnalyzing returns ReturnValue "1".